The balance sheet row class and its sibling entity classes expose English-style names (YykjBalanceSheetEntity, Identifier, Line1 to Line6, Total), but the rest of the client probably still expects the short names used across this entity family: ZJ for the total, ID, and L1 to L6, with the class named YYKJ_ZCFZBEntity. Grid columns and data mapping that refer to the short names then find nothing, so cells stay empty or fail to refresh. The row classes should expose those short names consistently, so existing bindings and consumers work again without changes on their side.

Today YykjBalanceSheetEntity derives from BaseEntity and wraps private fields zj, _ID and _L1 through _L6 in properties named Total, Identifier and Line1 to Line6. Each setter stores the value and calls RaisePropertyChanged with a string literal that matches the property name. The fields already carry the short names, but the public surface does not, and the companion classes for the second balance sheet layout and the two income and expense statements have the same English-style naming.

The problem is the mismatch between these public names and what consumers probably look up. Anything that binds by property name, such as XAML grid columns, reflection-based mapping or serialization keyed on names like L1 or ZJ, fails quietly. A WPF binding to a missing property does not throw; the cell just stays blank. So I restore the class name YYKJ_ZCFZBEntity and the property names ZJ, ID and L1 to L6, and change every RaisePropertyChanged literal to match. The comment on ZJ already warns that the notified string must equal the property name exactly, so renaming a property without its literal would leave bindings stale. I also update the doc comments so they refer to ZJ and ID instead of the old names.

I could add aliases, keeping the English properties and adding short-named ones that forward to the same fields. That doubles every notification path and leaves two names for one value, which invites drift. A plain rename is smaller and matches the sibling classes ZXXXKJ_ZCFZBEntity, ZXXXKJ_SRZCB_NBEntity and ZXXXKJ_SRZCB_YBEntity, which get the same treatment at the same time. Types and behaviour stay as they are: ID remains a non-nullable Int32 that reads 0 until assigned, line values and the total remain unvalidated strings, and the setters still notify even when the value does not change.

Every compiled reference to YykjBalanceSheetEntity, Identifier, Total or LineN elsewhere in the project has to move to the new names, or the build breaks. String-based references in XAML or mapping code do not break the build, so they need a search. A test should set each property and check that PropertyChanged fires with exactly "ZJ", "ID" or "L1" to "L6", and that the getter returns the value just set.